Several menu screens still assume a fixed 1280×720 screen when centring headers, text, ring grids and the fade overlay. They should follow the actual screen size so layouts stay correct at other resolutions. The screen-edge border code should also read clearly alongside that work.

Most of this pass replaces literal 1280 and 720 values in the menu screens with Main.screenWidth and Main.screenHeight. In this border-drawing routine, the tile count already comes from Main.screenWidth. It subtracts the 114-pixel margin on both sides, divides by borderTiles.width and takes one away. Elsewhere screenWidth is used in plain integer arithmetic, such as sizing a Color array. So it is probably an int already, and the (int) cast here is noise I can drop. The local is named width, which reads like a pixel size and sits right next to borderTiles.width, even though it counts tiles. I'll rename it tileCount in both places it is used: the loop bound and the reversed index for the bottom row.

Behaviour shouldn't change. The top row picks glyphs by i, and the bottom row uses (tileCount − i − 1) × 3, both modulo text.Length. If the screen is too narrow for any tiles, the count is zero or negative and the loop simply doesn't run. A test should check that, for a given screen width, the number of tiles and the glyphs chosen for each row match the current output.